The Enums class carries duplicate alias members alongside the canonical names: Annual and SemiAnnual on Frequencies, plus aliases on some other enums. Callers should use only the canonical members so the aliases can be dropped. Each enum should then have one name per value, not two spellings that are easy to mix up.

In LeaseProfile, the code that turns a periodic amount into an annual figure selects on the row's Frequency. It matches Enums.Frequencies.Annual and Enums.Frequencies.SemiAnnual. Those names are aliases, defined in Frequencies as Annual = Annually and SemiAnnual = SemiAnnually under a comment saying the report files use them. Since each alias has the same value as its canonical member, switching to Annually and SemiAnnually keeps behavior the same. Annual still leaves the amount as is, and semi-annual still doubles it. Monthly and Quarterly are untouched. Triannualy is not handled by this Select Case, so it is still skipped, just as it is now.

Once the aliases are removed from the enum, every reference to them has to move in the same pass or the build breaks. That covers the journal entry and coupon output code for Frequencies, and the invoice viewer and owner wizard for the InvoiceStatuses and MaintenanceStatuses aliases. Other references probably exist, so the whole solution needs a full build to find them. A test should pin down that monthly 1250.00 still gives 15000.00, and that the annual, quarterly and semi-annual cases still give amount, ×4 and ×2.